Loading an NMR data file fails when the file may only be read. For example, it fails while another program holds the file open and shares it only for reading. Opening it asks for more than read access, so the load throws. Reading a data file should need read access only, so that such files load normally.

ExcelReader opens its stream with FileStream(path, FileMode.Open) and no access argument. That defaults to read-write access. DataFile probably goes through this reader. So whenever write access is refused, the open fails before a single record is read. Write access is refused when another process holds the file with FileShare.Read, and probably also for a read-only file. The reader never writes, so the fix is to ask for FileAccess.Read explicitly in the constructor and say so in its doc comment. The sharing mode then defaults to read. That coexists with another reader that shares for reading, which is the case I care about. I'd rather fix it at the one place the stream is opened than have callers catch the failure or copy the file first.

In TestNmrFileTimes I'll reuse the "even" file that is already written. I'll hold it open with a FileStream that has FileAccess.Read and FileShare.Read. While it is held, I'll check that new DataFile(even).GetData() still returns its two points. The test's summary gets a clause stating that a read-only-accessible file loads.